The main window's docking layout does not survive a restart reliably. A tool panel the user has hidden should still be hidden after the application restarts, and the other panels should return to their saved dock positions. When the user asks to reset to the default layout through the tool window manager's RestoreDefaultLayout setting, the settings should stop holding a saved layout, so the next start shows the defaults. Today neither works dependably.

The tool window manager holds a plain DockPanel: SetPanel takes one, and the private dockPanel field is typed that way. It snapshots the default layout by clearing the defaultConfig builder and calling dockPanel.SaveAsXml on it. There is also an unused RestoreDefaultLayoutOld. It clears Contents and FloatWindows, reloads defaultConfig, calls ShowPanels, and then adds every registered panel in wndLst back to Contents. That includes panels the snapshot did not place, and hidden panels reappearing after a restore is exactly the behaviour I want gone. Rather than repair that path, I am moving the layout handling into a DockPanelEx subclass. It writes the layout as a "DockPanel" element inside the settings XML and reads it back before any content is docked. It also skips writing while its RestoreLayout flag is set, so a reset simply leaves no layout in the settings.

So I retype SetPanel and the field to DockPanelEx, drop RestoreDefaultLayoutOld, and switch the main form's designer code to the Ex classes. The StringBuilder snapshot keeps working because DockPanelEx offers a SaveAsXml overload for a builder. I still need to check that RestoreDefaultLayout on the manager probably forwards to the panel's flag. A test should build two windows in sequence, hide "Right" in the first and save, then load into the second. It should assert that "Right" is still hidden, that "Left" is DockLeft, and that saving after setting RestoreDefaultLayout produces no "<DockPanel".